Errors raised by the framework tag where their message text comes from inconsistently. Call sites use many different resource origins, such as ApplicationResources, Presentation or CommonResources, for keys that all live in the framework's own resources. Every framework-owned error should say its message comes from the framework, so message lookup is predictable and resolves correctly.

This file has three helpers that report authentication problems: an incoherent state after a successful authentication, no token found for a refresh, and no prior authentication for a refresh. Each one writes a warning trace and calls AddError with a FrameworkBusinessErrorKinds.AuthenticationRef kind and an "Authentication.Errors.*" key. All three tag the error as ResourceTypes.ApplicationResources. These are framework messages, not application business messages, so that tag is wrong. The resource origin is being reduced to two cases: Default for the application's business resources and Framework for framework resources. ApplicationResources has no place in that, so these calls must pick one of the two.

Default looks like the natural match for "application", but the lookup would then search the application's resources, where these keys probably do not exist. Framework is the correct choice. The error kinds, keys and trace messages stay as they are. Every other call site that uses a retired value has to be moved over the same way. A test should check that each of the three paths produces one error with the Framework origin and the expected key, and that its message resolves.